At the moment every Google in-app purchase receipt goes straight to the server, even a malformed one. This includes purchases left over from an earlier session, which are resent at login. A Google purchase whose receipt does not pass a local check should count as a failed purchase, be reported like any other failure and never reach the server. Later, genuine purchases must still work.

Right now `ProcessPurchase` looks up the product id and checks whether a payment action is waiting. If none is, it builds a resend action for purchases from an earlier session. Either way, the receipt is handed on and stays pending until the server answers. Nothing looks at the receipt's fields before that, so a Google receipt that is plainly unusable still becomes a server request. I want the check at the very top of `ProcessPurchase`, before the resend branch, so both the live path and the resend path are covered. It applies only when `getPaymentProduct` finds the product and its method is `GOOGLE_INAPP`. Other stores and unknown ids keep their current flow, and a null product must not throw.

When the check fails, I call `thirdPartyPurchaseFail` with `PaymentDeclined` and return `Complete` rather than `Pending`. This lets the store drop the purchase instead of offering it again every session. The summary on `InitializePurchasing` notes that the server now gets a Google receipt only after this check. Whether `thirdPartyPurchaseFail` copes with no active payment action still needs a look. A test should seed a pending Google purchase whose receipt fails the check, then log in. It should assert that no `pay_google` request is sent, a fail event is logged with the id, and `paymentAction` is null. Finally it should buy the same item again and see the request sent.